The alarm-level values in the unit state handling, NONE and ERROR, are shouty and vague. We want the AlarmLevel members renamed to clearer names that say what the level means: inactive or healthy states read as normal, and faulty ones as a failure. Everything must keep behaving exactly as it does now.

In these Utils helpers, each possible state is pushed through unit.ListCurrentStates.Update with a state built by CreateState. An active state takes its level from GetAlarmLevelByUnit, and an inactive one gets AlarmLevel.NONE. The Const mapping switches return ERROR for fault states and NONE for the rest and the default arm. The AlarmLevel enum is probably being renamed so that NONE becomes Normal and ERROR becomes Failure. Every reference then has to follow, including the two inactive-state fallbacks here. I could add aliases instead of renaming everywhere, but two names for one value would leave callers inconsistent. A plain rename is clearer.

This is a pure rename, so the change-flag OR logic and the active/inactive selection stay as they are. Other uses of AlarmLevel elsewhere, such as UI colouring, serialization or any persisted enum names, still need a look. Those could break if something stores the names rather than the numbers. A test should pin down that an inactive state gets Normal and an active fault state gets Failure.